The ownership code in the generic control layer still uses the old OwnershipState vocabulary (OwnedExternal, ReleasedAutomatic, OwnedInternally, ReleasedExternal). Those names say little about what a user actually sees. The states should be expressed as Mine, NotOwned, OwnedByOther and Error throughout this code. The ownership switch, its LED, the legend lookup and the explanatory comments should all read in those terms. The behaviour must stay exactly as it is: the same switch toggling, the same LED state and the same legends per state. The point is only to make the meaning of each state obvious.

In this file, the ownership switch toggles between OwnedExternal and ReleasedAutomatic. It lights its LED only for OwnedExternal. The legend lookup in OwnershipStateLegends maps ReleasedAutomatic to ReleasedAutomaticLegends, OwnedInternally to OwnLegends, ReleasedExternal to TakeLegends and OwnedExternal to ReleaseLegends. Any other state throws ArgumentOutOfRangeException. The bool converter, the master/slave aggregation and the default-state code elsewhere all use the same four names. The construction code currently starts from an Unowned value, and that needs to become NotOwned as well.

The mapping is one to one: OwnedExternal becomes Mine, ReleasedAutomatic becomes NotOwned, OwnedInternally becomes Error, and ReleasedExternal becomes OwnedByOther. I am doing a straight substitution here, not adding aliases that keep the old names compiling, because aliases would leave the confusing terms in circulation. I am keeping the legend constant names such as ReleasedAutomaticLegends, OwnLegends, TakeLegends and ReleaseLegends for now. Only the case labels and the doc comments change, so the legends each state produces stay the same. NotOwned still deliberately shares the "Own" legends with Error, and the comment now says that in the new terms.

Every reference has to move together, because any leftover old name fails to compile. The default branch still throws, so a state that is later added without an entry is still caught. If the enum's underlying numeric values shifted along with the names, any persisted or transmitted ownership values would need checking; that still needs a look. Tests should pin down a few things. The switch list should be exactly Mine then NotOwned. The LED should be on only for Mine. The legend table should give each state the same legends as before the rename. The bool round trip should map true to Mine and false to NotOwned.